The gas edit dialog can close even though one of its checks fails, such as the alarm-order check, and the user's typed values are lost. The dialog should close with OK only when every check passes. On any failure it should stay open with the entered values kept so they can be corrected.

Right now IDOK_Click depends on the button's own DialogResult of OK, which is probably set in the designer. Every failing branch then has to reset Me.DialogResult to None to stop the dialog closing. The final Else does that, but any failure path that shows a message and forgets the reset lets the OK result through, and the dialog closes with bad input. I want to reverse the default. Staying open becomes normal, and Me.DialogResult is set to OK in one place only, right after g_edit_sts is taken from m_edited on the success path. The existing reset to None is then harmless. I'll rewrite the summary comment to match.

This only works if IDOK itself no longer carries DialogResult OK, because WinForms applies the button's result before Click runs. So the designer property and any AcceptButton wiring still need a look. A test should enter an out-of-order alarm value and answer the message box. It should then check that the dialog is still open with the typed value, for example "2000", still in txtPis001_1stAlm, and that cancelling leaves the grid row unchanged.